When a player who isn't active in the current round (for example, a spectator waiting for the next hand) presses Quit in the pause menu, they still get the deferred "leave next round" behaviour. They should leave after the usual one second, as the button label promises. Deferring only makes sense for someone actually playing the round.

Today onQuitGame, when in a room, first checks GlobalVariables.bQuitOnNextRound. If it is set, the press cancels the pending leave. Otherwise, if PhotonNetworkManager reports more than one active player, it sets up the deferred leave. Neither branch asks whether the local player is active. An inactive player in a busy room therefore gets their quit postponed until the round restart. They have no hand to finish, so they are left waiting for no reason. I'll read the local player's Active property once through PhotonUtility.GetPlayerProperties and require it in both branches. With the flag off, an inactive player then falls through to the normal one-second menu load. I gate both branches rather than just the second. If a leftover bQuitOnNextRound somehow stays set, an inactive player would otherwise only toggle it off instead of leaving.

A test should cover three cases. An inactive player with two or more active players quits after one second. An active player in that room still gets the deferred leave, and pressing again cancels it. An active player who is the only active one still leaves after one second. The doc comment needs rewording to match.